Findings about the verification roster itself can today be excused by a waiver. These are a mandatory stage checker that is missing, unexpected or at the wrong version, or a policy identity mismatch. They must never be waivable, so a stage cannot pass with an incomplete or mismatched checker roster.

VerificationReportFactory builds every canonical report through the same immutable constructor that persistence uses, so it is the one place where a finding's waivability can be enforced for all callers. At present nothing stops a roster finding from being treated as waivable. The likely path is a draft with Waivable set, or a waiver matched against it, which would let a stage go through even though a mandatory checker never ran or ran at the wrong version. I'm adding a private, ordinal HashSet of the four roster codes that MandatoryStageVerificationPolicies emits. Keeping it inside the factory means no adapter or draft can opt out.

The set only helps if Create and the waiver-application logic consult it. Those places still need to be updated to force Waivable to false for these codes and to ignore any waiver that targets them. The codes also need checking against the strings MandatoryStageVerificationPolicies actually produces, since the match is ordinal. Tests should pin that each of the four codes stays unwaived even when a matching waiver exists or the draft claims it is waivable, and that an ordinary waivable code is still excused.